The fairuse XML handling doesn't build against the bootstrapper's logging API. The log calls use a lowercase `LogLevel.standard` member, but the level enum exposes `Standard`. The rename-on-bad-format fallback, and the reader and writer beside it, need to compile and keep logging their messages at standard level.

In this helper's catch block, the code logs "exception while renaming file because of bad format" and then `ex.Message` through `InstallationEngine.Log`. It passes `Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LogLevel.standard`. That casing probably doesn't match the enum member the referenced bootstrapper assembly exposes, which is `Standard`. The behaviour itself is fine. It returns false and leaves the caller to throw its own format error. Only the member name needs to change. Adding a local alias or wrapper around `Log` would spread indirection for a one-word fix, so I correct the name in place and keep the messages and the return false exactly as they are.

The same lowercase spelling sits in the fairuse reader and writer. Those are moving into the `Valvavel.LxFairuse` namespace with a using for this namespace, so they get the same fix. Other callers may still use the old spelling and need a look. I'll also check that the rename helper's namespace is still reachable from its callers. A test should force a malformed file, confirm the helper returns false, and confirm both lines are logged at standard level.